Sending procedures to the handheld has several faults. If a send throws, the app stays "busy" and refuses all later sends until it restarts. Procedures the user sends are not kept on the device: only those already there get written back. After the user picks another web-service destination or client, the app keeps talking to the first one. A bad item index is reported as an error but processing goes on anyway. I want sends to recover after failures, requested procedures to land on the device, the current destination to be used, and bad indexes to stop processing.

Four separate faults lead to the same complaint, that sending to the Pocket PC is unreliable. In the send path, `Helpers.IsSending` is set to true before `await SendToPocketPC(proceduresList)` and is set back to false only on the next line. An exception skips that reset, so every later call sees the flag still set and does nothing. A try/finally is the natural fix. Catching the exception there instead would hide the error from whatever handles it above, so the finally resets the flag and lets the exception pass on.

In the store step, `calnProcsListInPDA` holds only the procedures read from the device, and `StoreProceduresAsync` writes that list back. The requested procedures are never included, so they do not reach the device. I merge every `ValtaRa.CalnProcedure` from `proceduresList` into that list before results and procedures are stored. The comment says the merged items are the requested ones that were not rejected. I still need to check that rejected items have really been taken out of `proceduresList` by this point. I also need to check what happens when a requested procedure is already on the device, since it could then appear twice. A test should send a new procedure and check that the stored list contains it along with the ones already there.

`InitPPCDriver` builds `CwsiCommunicationDriver` only when `_pdaComDriverCwsi` is null. That fixes the `_cwsiInterface` and `CwsiDestinationId` from the first use for good. Building a new driver on every call would be simpler, but it throws away the cache for the ActiveSync-style reuse the method is meant to provide. So I keep the interface and destination the CWSI driver was built with, and rebuild it when either differs from the current values. The Guid comparison is by value. The interface comparison is probably by reference, which is what I want for "a different client object". A test should change `CwsiDestinationId` between calls and check that a new driver is built. Leaving it unchanged should reuse the existing one.

Last, the guard for a null or empty list, or an `index` at or past `list.Count`, calls `SendReceiveError` but does not return. Execution then goes on to the code below, which probably indexes into the list. That can throw, or report this index a second time. Adding a return ends the method right after the error report. A test with an index past the end should see exactly one error callback and no exception.